The PanelPlanung tests repeat the same setup many times. Each one signs in the super user and then grants full Einsatzplanung rights in a separate line that reaches deep into the permission object. Two of the tests also repeat the same three lines to move the grid's horizontal scroll bar and raise its scroll event through reflection. This makes the tests long and easy to get subtly wrong when one copy is edited. The tests should read as what they check, with the setup stated once. Behaviour and coverage must stay exactly as they are.

Right now, before it does anything with the planning panel, each test in this group calls MeldeSuperUserAn and then sets D.G.AngemeldeterMitarbeiter.TBerechtigung._Berechtigung.Einsatzplanung to RechtEinsatzplanung.Vollzugriff, spelling out the full namespace every time. That pair appears in the right-click plan-day test, the scroll-position test, the sums/DeAktivieren paint test, the focus test, the plan-total test and the month-navigation test. The pair always belongs together: the panel needs a user with full planning rights, and the super user sign-in alone does not set that right. I'll pull the pair into one private instance method, MeldeEinsatzplanerAn, with a short summary saying it signs in a super user with full Einsatzplanung rights. It has to be an instance method because MeldeSuperUserAn is called the same way and probably depends on the fixture's state.

The scroll code is the second thing repeated. Two tests take the single HScrollBar among the DataGridView's controls, set its Value, and then call the non-public ScrollBar.OnScroll through reflection with a ThumbPosition ScrollEventArgs. Setting Value alone does not raise Scroll, and the grid's horizontal offset follows Scroll. One test sets Maximum / 2 and the other sets Maximum. I'll make a static helper, Rolle, that takes the table and a fraction of the range. It sets Value to (int)(Maximum * fraction) and raises the scroll event the same way. Static is fine here because it only works on the control it is given, like DrückeLinks next to it.

I thought about passing the target value as an integer, but then every caller would have to fetch the scroll bar again to read Maximum, and that defeats the point. A fraction says what the test means, "halfway" or "to the end", without knowing the range. I need to check that the fraction keeps the old values exactly. For 1, Maximum * 1.0 cast to int is Maximum. For 0.5, integer Maximum / 2 floors, and (int)(Maximum * 0.5) truncates toward zero. For a non-negative Maximum both give the same number, even when Maximum is odd, because x.5 truncates to x. So the scroll targets do not change. Maximum cannot be negative for a scroll bar, so there is no sign case to worry about. I'm not clamping to Maximum − LargeChange + 1. The old code didn't either, and the sums test deliberately scrolls "to its sums" at the very end, so clamping would change what it does.

The other tests' context stays as it is: they still take the grid through Feld<UltraGrid>(Feld<GridPlanung>(lPanel, "mGridPlanung"), "mGrid"), and they keep the same hit-test arithmetic and the same form sizes. Only the sign-in and scroll lines change.

Nothing in the production code changes. Inside this test class, every other place that does the sign-in-plus-right pair should probably call the new helper too. The ones I'm editing are the ones I know about. Tests that need a user without planning rights must keep calling MeldeSuperUserAn directly, so I won't touch those. The imports for BindingFlags and the WinForms scroll types are still needed, because the helper uses them.

This is a pure refactor, so the check is that the existing tests behave exactly as before. Ben's cell stays where it was clicked after a scroll to half. The grid still paints after a scroll to the end followed by DeAktivieren. The focus, plan-total and month-column tests still pass under the new sign-in helper. If one of them changes result, the likely cause is the rounding in Rolle, so that is the first place I'd look.